The icons on the "More" page are picked by comparing the app's requested theme with the light theme. Other work now probably brings another type named `AppTheme` into the app's own namespaces. Once it lands, that comparison may no longer refer to the MAUI theme, and the page can stop compiling or pick the wrong icons. The page should behave exactly as before. Light theme gets the plain icons. Dark or unspecified gets the `_dark` icons. No running application falls back to light. This keeps the build working and the icons matching the system theme.

Today `MoreViewModel` reads `Application.Current?.RequestedTheme` and falls back to `AppTheme.Light` when there is no current application. It then builds the whole `ItemList` in one assignment. Each `NavItem` gets its `Image` from a ternary on `theme == AppTheme.Light`, choosing the plain file name or its `_dark` variant. `RequestedTheme` is of type `Microsoft.Maui.ApplicationModel.AppTheme`, and the code relies on the bare name `AppTheme` resolving to that enum, probably through an implicit or global using.

That reliance is fragile. If a type called `AppTheme` is declared in the app's own namespaces, C# name lookup finds it before any type imported by a using. It searches the enclosing namespaces from the innermost outward first. The most likely case is a settings or model type, which other parts of this work may well add; I still need to check where it lives. If that happens, the bare name binds to the wrong type. The `??` fallback then no longer matches the type of `RequestedTheme`, and every `==` comparison compares unrelated types. Depending on what that type is, this either fails to compile or compiles into a check that is never true, which would show dark icons in light mode.

I can see three fixes. A `using AppTheme = Microsoft.Maui.ApplicationModel.AppTheme;` alias at the top of the file looks tidy, but a top-level alias is consulted only after the enclosing namespaces are searched. A type in an outer app namespace would still win, so the alias may not fix anything. Renaming the other type reaches beyond this page and may not be mine to change. So I write the fully qualified `Microsoft.Maui.ApplicationModel.AppTheme` at the fallback and at all nine comparisons (Kontakt, FAQ, Rechtliches, App empfehlen, App bewerten, Weitere Apps, Einstellungen, Abmelden and Hilfe share this pattern). It is verbose, but it cannot be captured by whatever else is in scope.

The behaviour has to stay the same. With no current application the fallback is still Light, so the light icons appear. Unspecified and Dark are still not equal to Light, so they get the `_dark` icons, as the existing comment says. The file names, group structure, `IsLast` flags and single replacement of `ItemList` stay untouched. Only the type reference changes.

Any other place in the project that uses the bare `AppTheme` name expecting the MAUI enum has the same exposure. That includes other view models, the app class, theme handling in settings, and code-behind. Those need a look and probably the same qualification. The new `RewardsViewModel` does not mention a theme, so it needs nothing here.

A test should set or mock the requested theme and check the `Image` values in `ItemList`. With Light, every entry should have its plain name, for example "kontakt.png" and "hilfe.png". With Dark and with Unspecified, every entry should have the `_dark` name. With no current application, the light names should be used. Beyond that, the build succeeding alongside the conflicting type is itself the main check that the name now resolves correctly.